Two problems in the database handler. First, if its one-time setup on the SQL Server fails, for example because the server refuses to create what the handler needs, the setup is probably never attempted again. Rows that arrive later are then never stored, even once the server would accept the setup. The setup should be retried on the next pass so signals start landing in the table without a restart. Second, SLV packets with an empty level field should be dropped, the same way short packets and packets without an object number already are.

Right now the test class constructor starts the sqlserver stub inline on FPort with the fixed arguments "sa Slaptas1". It hooks OutputDataReceived so that every "row " line goes into FRows, then waits until the port is taken. That fits the tests that need one ordinary server. The new case needs a second stub on its own free port, started with an extra option, " --deny-create 1", which probably makes the stub refuse creation once. I am pulling the start logic into a StartServer(port, options) helper that returns the process, and the constructor will call it with an empty option string. The helper has to wire the same output handler, so rows from the extra server still reach FRows and NextRow works unchanged. It has to wait on the port it was given, not FPort.

The new test takes a port from ServiceHost.FreePort, starts the denying server, calls Start against "127.0.0.1," plus that port, and sends "SLV:123:A:B". It expects the row "123 | A | B | ". That only passes if the handler sees the failed setup, keeps it marked as undone, and repeats it on a later pass before inserting. The handler-side change probably needs a closer look to confirm where that flag is kept. The server must be killed in a finally block so a failing assertion does not leave a stray process holding the port.

In the existing drop test I am adding "SLV:127::B", a packet with an empty level. The following packet, 126, must still be the next row, which shows that 127 was silently dropped. The handler's field check has to treat an empty level like a missing object number.